In GameManager, two local variable names no longer describe what they hold. In the frontal-crash pass, the outer loop variable over forseeingControllers is called npcController, yet it is checked as an IMoveablePoolObjectController. In the overcrowd detection, forseenOccupiedTiles holds the current occupied tiles, not forseen ones. Rename both so the code reads truthfully, with no change in behaviour.

In the frontal-crash pass, the outer foreach over forseeingControllers binds each element to npcController. It then tests that element against IMoveablePoolObjectController, while the inner loop tests against IMoveableNPCController. The outer element is a pool object, so poolObjectController is the accurate name, and it reads clearly next to otherNpcController in the areInFrontalCrashPredicate call. In the overcrowd block, the variable is filled by GetCurrentOccupiedTiles(), so calling it forseenOccupiedTiles suggests forseen data that it does not hold. occupiedTiles says what it is. Other blocks in this file may also use forseen tile names for genuinely forseen data, so keeping the names distinct avoids confusion there.

I am only renaming locals and keeping their scope, so the RemoveAll filtering, the predicate arguments, the index 0 access and the Contains/Add logic all stay the same. The enclosing overcrowd block probably has its own npcController binding. I should check that the new names do not shadow or clash with other locals in these methods, because C# rejects duplicate names in nested scopes. No test change is needed. A successful compile, plus the existing crash and overcrowd behaviour staying unchanged, is enough.